When a hero asset bundle fails to load, or the same bundle id finishes loading a second time, the pack item controller throws inside the load callback and never stops waiting. Load failures should be logged and end the wait, and a repeat load should simply replace the stored prefab.

Right now the load callback stores `ab` and `err` and then calls `assetBundle.Load(assetName, typeof(GameObject))` without checking either. If the bundle failed, that call dereferences a null bundle, so `waiting` is never set back to false, and whatever polls `waiting` probably hangs. The second failure is in `heroesPrefabs.Add(assetBundleId, assetLoaded)`. That call throws when the id is already present, for example on a retry or when the same pack item is loaded twice. It also skips the reset of `waiting`.

I'll return early when `error` is non-null or `assetBundle` is null. Before returning I log through `Log.Error` and clear `waiting`, so the caller can move on. For the dictionary I'll use the indexer, which overwrites the entry. The other option is to test `ContainsKey` first and keep the old prefab, but the freshly loaded asset should be the one that wins. I'm not adding a null check on `assetLoaded`, so a missing asset name still stores a null entry.

Tests should cover two cases: a failed load leaves `waiting` false and adds nothing to `heroesPrefabs`, and loading the same id twice neither throws nor keeps the old prefab.